The V9 adapter's data classes, such as PaymentType, refer to public contract types through names like Api.Data.Payments.IPaymentType. Inside the IxteMex.Api.V9 namespace these names are ambiguous, or bind to the wrong type, now that more than one API assembly is referenced. The adapter types should resolve unambiguously to the V9 contract assembly so the project builds and its serialized contracts match.

PaymentType lives in IxteMex.Api.V9.Data.Payments. It implements Api.Data.Payments.IPaymentType and exposes a Kind property typed as Api.Data.Payments.PaymentTypeKind. That partial name is resolved by walking outward through the enclosing namespaces. Once another API assembly with the same IxteMex.Api namespaces is referenced, "Api" can bind to something other than the V9 contract, or become ambiguous. The serialization constructor has the same issue: it casts and calls typeof on PaymentTypeKind when reading "Kind". If the wrong enum were picked, the stored boxed value would be read as a different type. The comment there already notes that the enum's numbering is part of the stored data.

I could rename namespaces or add using aliases per file. But the other adapter files (PaymentItem, CashRegisterInfo, the observable properties) also need fixing, and a single extern alias, IxteMexApiV9::, spelled out on each reference is the most explicit and consistent choice. So in this file I am qualifying the interface in the base list, the Kind property type, and both the cast and typeof in the deserialization constructor. The extern alias declaration and the assembly reference alias still need to be checked wherever the project sets them. A test should round-trip a PaymentType through serialization and confirm that Kind survives with the same value and type.